When the amateur cup and national cup rounds are set up, both the user's tie and the simulated ties are passed to the match manager without a value for its trailing boolean option, so they fall back to its default. That default probably suits regular fixtures rather than cup ties, which can leave cup results and the user's cup match behaving like a normal fixture. Every cup fixture in both cups, the user's and the simulated ones, should be handled with that option turned off, consistently.

In CompetitionSetupHelper, the amateur cup and national cup sections loop over each round's matches. If TheUserClub is home or away, the tie goes to matchManager.SetUserMatchData with the pairing, the cup's GetCurrentMatchDayCount(), true, a LeagueID and the cup object. The amateur cup uses NationalCup here, as the comment says. Every other tie goes through matchManager.ComputeMatch with the same leading arguments, except that the amateur cup passes AmateurCup as its id, and its result feeds updateStatistics. None of these four calls sets the trailing boolean that the match manager accepts after the competition object, so cup ties take its default. I need to confirm in the match manager what that flag controls and what its default is, but it is probably meant for league play and is wrong for knockout rounds.

The fix is to pass false explicitly at all four call sites: both cups, user and simulated paths alike. I prefer this to changing the default in the match manager, because league callers probably rely on the current default and would change behaviour silently. An explicit argument here also makes the intent clear where the cup is set up. The user's and simulated paths must agree. If only ComputeMatch got the flag, the user's cup tie would follow different rules from every other tie in the same round. The amateur cup's user tie keeps the NationalCup id, and I leave that mapping alone.

A test should run an amateur cup round and a national cup round, with the user's club in one tie and simulated ties alongside it. It should check that every tie reaches the match manager with the flag false, and that updateStatistics still records results for the simulated ties. I also still need to check for other cup call sites elsewhere that rely on the default.